The mission tests only get through the first, static mission, and even that is fragile. Starting a mission by clicking the "PLAY" label is unreliable. A notice the menu pops up by itself, such as an Ok or the guest sign-up prompt, can swallow the next click. A single shot per target misses anything that moves. When no mission starts, the test gives no clue what the screen showed. I want the tests to reach any mission a pilot has unlocked, start it reliably, destroy moving targets too, and explain their failures, so later missions can be covered.

Right now the helpers create a pilot, buy an Md500, open the mission list through GuiMenuCommon+Click.OnNextDialogClick and wait for "<select mission>". Start then clicks a mission icon and an optional difficulty, clicks "PLAY", taps the loading screen at 480 250, and asserts that MissionManager's Instance.MissionDescription is not null. The FIRING reward test aims at each mission object and fires one Space per target. That works for the fixed targets of that mission and nothing more.

Each failure has its own cause. The label click on "PLAY" probably doesn't land on the button reliably, so I'll click the button at 573 446 instead, in Start and in the loading-screen test alike. Alerts come up on their own, and while AlertHelper.IsActive they take the next click. So Start should first close them. It clicks "No" at 470 350 when the screen shows a "No" button, otherwise Ok at 640 350, and gives up after five tries so a stuck alert can't hang the test. The old assertion walks through Instance in one path. If Instance is null, that probably throws a lookup error rather than failing cleanly. I'll fetch Instance on its own, check both it and its MissionDescription, and attach everything the clicks returned plus a fresh screen to the message.

To reach later missions I don't want to play through earlier ones. The game's own MissionHelper.SetMissionCompleted can mark missions won at Easy, the same call the result screen makes. The list opens on the last mission open to the pilot, so the step that opens the list needs to be callable again after marking missions done. I'll split it out of the pilot setup, which then just returns through it. To pick a specific mission I'd rather use the list's own arrow keys than icon coordinates that shift with unlocks. I'll read GuiMenuChooseMission.AllMissions, find the index whose Key matches, and step Right or Left until selectedMissionIndex equals it. Each step gets dismissing, and there's a cap of 30 steps. An unknown key gives index -1, so the loop keeps pressing Left and ends in a clear Assert.Fail naming the key. Start also has to accept a null mission, so a test can play whatever is already selected.

For shooting, one shot is not enough once bots move. I'll keep firing at a target until it is gone, up to 100 shots, with 5 frames after each shot. "Gone" should be judged by Unity's own test: UnityEngine.Object's op_Implicit is false for a destroyed object, while a plain null check would still see the managed wrapper. Aim samples the target's position, runs one frame, samples again, and extrapolates nine frames of that motion. The helicopter is placed `distance` units (150 by default) behind that point on z, at its height, looking at it. A still target has zero motion, so it is placed exactly as before.

Other parts of the harness move with this. The fake BonusObjectManagerGI prefab gets bullet and rocket pickup points. Leaving a level now resets AudioManager's sound cache, so playing several missions in one run doesn't keep stale sound objects around.

Tests should pin down a few things. FIRING, cleared with the new destroy helper, still shows "MISSION COMPLETED" and "5,000 silver", starting from 50000 money. The loading screen still shows GreatIndustry and "CLICK TO CONTINUE" after the coordinate click. A later mission can be reached by completing its predecessors, reopening the list and choosing it by key, and it starts with a MissionDescription set.